After restarting the app, going back through the query history lands on the oldest saved query rather than the most recent one. Each style's history should be reloaded with the newest query on top, so that going back after a restart behaves the way it did before closing.

Initialize runs once, and a non-empty file path marks it as done. It reads the history JSON into Items, sorts the list, and then pushes each item onto the stack for its Style, which must be 0 to 2 to index Stacks. Right now the comparer compares b's QueryTime with a's, so the list is sorted newest first. Pushing in that order leaves the oldest entry on top of every stack. So the first step back after a restart shows the oldest query.

The fix is to keep the push loop as it is and swap the compare to a versus b, so the list is sorted oldest first and the newest entry is pushed last. I could instead walk the list backwards, but Items is probably used elsewhere in time order, so fixing the sort order is the cleaner choice. Entries with equal times keep an arbitrary order, which is acceptable. The doc comment needs to say oldest first and newest on top. The test should write a history file holding an old and a newer entry for one style, initialize, go back, and check that the newer query comes out first.